Picking a pre-game booster in the pre-game dialog should carry over to the next level start. If the dialog is closed and reopened, the booster should still be selected, as long as the player still has at least one of it. Once the stock runs out, it should show as unselected. Players should not have to re-pick the same booster every time. This behaviour needs a test.

Separately, the shared test helper that finds a swap fails on levels whose goal pieces can form no match. It should fall back to any available match.

The tests drive the UI by tapping named handlers such as "ZMainDialog.OnMatch3" and "ZM3PregameDialog.OnBooster pre_line_erase". The test I want unlocks pre_line_erase through User.m3UserData, gives it one unit, opens the pre-game dialog and selects the booster. It then closes the dialog and waits some frames. On reopening, the first active ZM3BoosterItem under Top() must report selected. Next I spend the unit with CostBooster, reopen, and expect it unselected. That pins both halves: the choice is remembered, and it is dropped when stock hits zero rather than leaving a selection that can't be paid for. Whether the dialog already persists the choice is something I still need to check. The test decides the expected behaviour either way. Index 0 assumes pre_line_erase is the first booster item shown, which probably depends on the dialog's ordering.

FindSwapText currently asks FindSwap only for a match of NORMAL_A and NORMAL_B. When no such swap exists, s.dir comes back null and the helper returns a null direction. I keep the goal-piece preference, since some tests rely on progressing the goal. If the direction is null, I retry with FindSwap(true) and no element filter, so any match is accepted. I also document that fallback on the helper.